The second target for the EEPROM diff is taken from a text box where the user can browse, type or pick a device. Today, typing or choosing a device's name does not reliably make it the target, and editing the text can leave an old device still chosen. The target should always be the device the text names.

In this handler, when the text changes, the existing code only touches PecBarCmdManager.Singleton.DiffEepromSecondTargetValild. It does nothing to deviceKey. So deviceKey keeps whatever it was last set to, probably by browsing. A device name that is typed, or picked from the list, never becomes the key. If the user edits the text to name something else, the old key stays and the diff runs against the wrong device. I will resolve the trimmed ControlValue through PdeMgrFactory.GetFactory().DeviceManager.GetRemoteDevice. When it finds a device, its Key becomes deviceKey.

When no remote device matches, I should not clear the key blindly. A key set another way, such as by browsing, is still right as long as its FullUserName equals the trimmed text. I drop it only when the names no longer match, and I leave a null key as it is. Trimming covers stray spaces around a typed or pasted name.

A test should check three cases. Typing a remote device's name selects that device's key. Changing the text to a name that matches no remote device and is not the key's FullUserName clears the key. A key whose FullUserName still matches the text survives.